The language tests reuse a cached temporary config folder. If another test starts a main window, that window may close the language store or point it elsewhere, and later language tests then run against a closed or wrong store. Each access should give a properly opened store inside the test folder.

The property getter creates a random temp folder on first access. It then sets XDG_CONFIG_HOME to that folder, clears LWDataManager.ApplicationPathMngr and calls Open(). On every later access it returns the cached _folder at once. That early return assumes nothing else has touched the global LWDataManager state. A test that starts the main window can probably close the store, leaving LanguageManager null, or switch WinUserPath to another location. The cached path is then stale, but the tests still trust it.

I'll keep the folder cached, since creating a new temp directory each time would waste space and drop data the tests rely on. The early return should only happen while the state is still healthy: LanguageManager is non-null and WinUserPath starts with _folder. In every other case the getter falls through, creates the folder only if _folder is null, resets the environment and calls Open() again. A test should open a main window, close it, and then check that the next access returns an open store under the same folder.